The payment terminal status on sale voucher payments has no single, consistent naming. One state, "not meant for the terminal", is written as None in some places and Disabled in others. The waiting state appears as both IsWaiting and Waiting. Because of this, the checks that decide what is unsent, what to send to the terminal, and whether a shortfall can be settled in cash can disagree about the same payment. I want one name for each state, used the same way everywhere a sale voucher payment's terminal status is set or tested.

In the sale voucher view model, the check for unsent payments, the selection of payments to send, the reselection after the API reload, HasUnsentPaymentToPaymentTerminal and UserDoesNotWantSendToPaymentTerminal all filter on PaymentTerminalStatusEnum.IsWaiting. The service that overwrites the voucher with the server state tests for Waiting instead. The shortfall branch only acts when no payment differs from None, and the cash payment it creates is set to None. In the payment list view model, though, new payments and cash-considered payments are set to Disabled, while unmarking a payment elsewhere sets None again. So "do not send" and "waiting" each have two spellings, split across files.

That split is the cause. If None and Disabled are separate values, a cash payment marked Disabled counts as having a terminal status in the shortfall check (the `!= None` test), so automatic completion is probably skipped when it should run. It also does not count as "without terminal status" in the service, which then raises the alert instead of returning true. If IsWaiting and Waiting are separate, payments in one state are missed by filters written for the other. Even if they are aliases, the mixed names make each check hard to trust.

I am settling on DoNotSend for the state that keeps a payment away from the terminal, and Waiting for the state that is pending send. DoNotSend says what the state means. Plain None reads like "unset", and the project seems to want None for that role, since another enum's NotDefined is becoming None in the same pass. I considered keeping None and Disabled as aliases, but that keeps the ambiguity in every comparison. Folding them into one value makes each `==`, `!=`, In and NotIn test mean the same thing everywhere. IsSent and BySaleVoucherPaymentAmount keep their names; the NotIn check in the shortfall branch still excludes those two.

Edge cases. The shortfall branch now skips completion only when some payment is not DoNotSend. A lone cash payment marked DoNotSend no longer blocks the automatic top-up, and I think that is the intended behaviour. Reloading after the API send must still reselect Waiting payments from the fresh Data so that the loop updates current objects. The numeric values behind the enum, and how the API and local storage map them, still need a look. If stored vouchers hold the old Disabled or None values, they have to land on DoNotSend and not on some other member.

Beyond this file, every writer and reader of the status has to move together. That covers the service that re-checks after saving the server response, the payment detail code that clears the bank account and variable symbol, and the payment list code that adds payments and marks cash-considered ones. Other enums, the common data sync type and the supported rounding types, get the same naming cleanup in this pass, along with the call that clears sync state. Those callers need updating so they still compile.

A test should show four things. A voucher with one Waiting payment reports exactly one unsent payment and sends only that payment. A voucher whose payments are all DoNotSend goes through the shortfall path and gets a cash payment whose status is DoNotSend. The server-response check returns true when any payment is DoNotSend. UserDoesNotWantSendToPaymentTerminal asks nothing when no payment is Waiting.